The employee scheduling solver mishandles shifts that run past midnight. A 22:00–06:00 shift comes out as negative hours, which skews the hour limits, the cost and the reported totals. The solved schedule also says nothing about who works when: the task schedules stay empty, so callers cannot see each assignment's start and end within the week. Any compliance notes are never returned either. Overnight shifts should count as their real length, every assignment should appear with its timing, and notes should come back with the solution.

Right now every place that computes shift length takes EndTime minus StartTime in hours. An overnight shift therefore gives a negative number. It enters the hour-limit terms as a negative truncated coefficient, turns the cost term negative so the objective actually favours it, and lowers totalHours in the extracted solution. When a shift ends before it starts, it ends the next day, so I add 24 to any negative length. I do this in the hour-limit loop, the objective loop and the extraction loop. A zero-length result is left as is.

When extracting the solution I also fill solution.TaskSchedules. I treat the shift as the task and the employee as the machine, and time it in minutes from the start of the week: the day times 1440 plus the start time's minutes. The end is the start plus the corrected hours times 60. Several employees can staff the same shift, so I key each entry on employee id and shift id together rather than on the shift alone. A late-week overnight shift will run past the week's last minute, which I accept. The assignments list collects the compliance notes; I join them with newlines into ErrorMessage and leave it null when the list is empty.

A test should check that the restaurant sample reaches Optimal with a null ErrorMessage. It should also check that each shift's task count equals its RequiredStaff, and that a single Monday 22-to-6 shift spans 480 minutes. The LP service probably computes shift hours the same way, so it needs the same correction.